The test project has grown several private copies of the same "wait until the screen shows this" loop, one per test class. They have drifted apart: different default limits, and different failure messages (only one adds the tail of the game log). One copy does not even fail, it just hands back whatever screen it has at the end. Level 1's "serve all three customers and reach the success window" routine also lives only inside the level tests. I want one shared way to wait on the screen, and one shared way to win level 1, so every test behaves the same way and fails the same clear way.

Today LevelTests has an internal static Until(GameRun, pattern, seconds = 30). It polls run.Screen() every half second and calls run.Do("wait 0.5") between checks. When it gives up it throws an XunitException carrying the pattern, the screen and the last 3000 characters of run.Log. GuideTests has a private copy with the same 30-second default but no log in the message. IslandPopupTests has another whose default is 20. A fourth copy, in the dress-up tests, loops until the limit and then returns the screen without failing. IslandPopupTests and the dress-up tests also have their own setup for starting a game server, which is now being moved into a shared TestServer.

The need is simple. The same operation exists in four shapes, and a failure reads differently depending on which class it came from. The natural home is GameRun itself, since every copy only uses run.Screen(), run.Do and run.Log. A method on it, run.Until(pattern, seconds), reads well at the call sites and needs no extra argument. I could instead keep the internal static one in LevelTests and have the other classes call LevelTests.Until. But that ties guide and popup tests to the level test class, and it leaves the helper in a place nobody would look for it.

The shared version should keep the richest behaviour: it throws on timeout and includes the log tail. That is the most useful failure when a level stalls. There are edge cases to weigh. The defaults differ, 30 in two classes and 20 in IslandPopupTests, so I need to pick one and look over the popup tests' calls that pass no limit, to see whether a longer wait matters to them. The non-throwing copy is a real behaviour change. Any dress-up caller that relied on getting a screen back after a timeout will now fail at the wait rather than at a later assertion. That is probably what those tests meant anyway, but I should read each of them. A limit of 1, as in Deliver's final check of WaiterEmpty, still checks the screen and waits a few half-second steps before giving up, which matches the old loop.

The second helper is level 1's win. LevelTests' success test serves boy, girl and grandpa, waits up to 40 seconds for more_quest or level_successful, touches Close if the offer of more customers appears, and then waits up to 20 seconds for level_successful. The dress-up tests describe the same sequence for their own level 1 play. I will lift this into an internal Win(run) that returns the success screen. Serve then only needs to be private, because Win is the entry point other classes use. Play stays internal.

Every call site in LevelTests becomes run.Until(...), with its explicit limits kept: 20 for OrderFrame after the goal, 60 for the fail waits, 90 for more_quest, and so on. GuideTests and IslandPopupTests drop their copies and the now-unused usings. The dress-up test should switch to Win. With TestServer taking over setup, the HttpClient and admin posting in IslandPopupTests also go.

As for tests, the existing ones already pin the behaviour down. The success test still counts 1 to 3 stars and parses the score from the screen Win returns, and the guide and popup tests exercise the shared wait under their own patterns. What I should check is that a deliberate timeout still produces an exception whose message names the pattern and shows the screen and the log tail. I should also make sure no test quietly depended on the old 20-second default or on the non-throwing return.